Playback control for Milestone video viewers has three faults. A Stop request does nothing, so video keeps playing. Fast reverse with a caller-supplied speed passes a negative speed through, when the viewer expects a positive speed paired with the reverse command. Switching into playback without an explicit go-to time jumps the viewer and the playback log to the minimum date instead of the present moment. Stop should really stop, fast reverse should honour the requested speed, and an untimed switch into playback should start from now.

In the switch over request.Command, the Stop case returns right away. So no PlaybackCommandData is ever sent, the viewer never switches into review mode, and it keeps playing. I want Stop to set commandData.Command to PlaybackCommandData.Stop and fall through to the normal send. That way it also gets the mode switch into playback when needed. This matches how every other case builds commandData instead of sending something of its own.

FastReverse already maps to PlayReverse, and the reverse direction is carried by the command itself. Speed is expected to be a magnitude. Today a negative request.Speed is copied through unchanged, so the viewer gets a negative speed on top of a reverse command. I negate it so a request of -8 becomes speed 8, and the default of 4 stays for a non-negative speed. I'm leaving the other cases alone.

The block that switches into playback fires when we aren't in StreamPlayback or when GoToTime is set. In the first case GoToTime can be DateTimeOffset.MinValue, and today that value goes both to LogVideoViewerPlaybackTime and to DirectToSpecificTime. I'll compute one local goToTime that uses DateTimeOffset.Now when no time was given, and feed it to both calls so the log matches what the viewer was told. An explicit GoToTime is used exactly as before.

Tests should pin down four things:
- Stop sends a Stop command.
- Stop, when sent from live mode, also triggers the review switch with a current time.
- FastReverse with Speed -2 produces PlayReverse at speed 2.
- An untimed PlayForward from live mode directs the viewer to a time close to now, not MinValue.